For the second, third and fourth reference-voltage entries (RefVol2, RefVol3, RefVol4), the published range and the published value table can disagree. When the shared DDRRef list is empty, the range is taken from the entry's own list (DDRRef2, DDRRef3 or DDRRef4), but the value table is still filled only from DDRRef. A client can then see a range with several steps but a table with no real voltages behind those steps. When DDRRef is empty, each entry's table should hold the voltages from that entry's own list, so the range and the values match.

Right now each of these entries works out its count with a ternary. If DDRRef is empty it uses the entry's own list, otherwise it uses DDRRef. The existing comment says plainly that the table below always follows DDRRef. The table-filling block before the platform check reads DDRRef, and its else branch writes 0.0f into SrcAlldata[0]. So when DDRRef is empty, the limit reflects DDRRef2/3/4.Count, but the table holds none of those values, probably just the zero in the first slot. The only time the entry's own list reaches the table is the AMD/X99 override further down, so other platforms get a range with no matching data.

My plan is to add a step after the existing fill and before the platform override. It runs only when DDRRef.Count is zero and the entry's own list has no more than 2080 items. It copies that list into SrcAlldata using the same conversion the surrounding code uses: divide by 100000.0f and clamp negative results to 0.0f. I could instead rewrite the existing fill to pick its source with the same ternary as the count. But leaving that block alone keeps the DDRRef path exactly as it is. The new step is easy to read as the table side of the count fallback. Placing it before the override means the AMD/X99 path still has the last word, as it does today. The 2080 bound matches the size check used elsewhere for this table and is probably its capacity, so a longer list is skipped instead of overrunning the array. I will apply the same change to RefVol2, RefVol3 and RefVol4, each using its own list, and update the RefVol2 comment so it no longer says the table always comes from DDRRef.

Edge cases. If both DDRRef and the entry's list are empty, the loop never runs and the earlier zero in the first slot stays; the limit guard already turns a zero count into a limit of 0. If the entry's list has more than 2080 items, the table is left as the existing code fills it, while the count still reflects the full list. That mismatch stays in that rare case and is worth a look later. Negative raw values come out as 0.0f.

A test should cover four cases. With DDRRef empty and DDRRef2 holding a few values, including a negative one, RefVol2.SrcAlldata should contain the scaled values with the negative one clamped, and the count should match. With DDRRef non-empty, the table should be unchanged from today. On AMD or X99, the override result should still win. The same checks apply to RefVol3 and RefVol4 with their own lists.